When only the ProVision 3 folder is registered, the upgrade writes the shortcut interop DLLs (Interop.IWshRuntimeLibrary.dll, Interop.Shell32.dll) and provision32x32.ico into the wrong place. They probably land in the upgrader's own directory instead of the new ProVision folder. These files should end up in the new install folder, with no stray copies left next to the upgrader.

Right now, the interop libraries and the icon are written through UpdateFile and UpdateFileIcon as the first step after the starting message, using _installDIR. In the case where only ProVision 3 is registered, _installDIR is still string.Empty at that point. The check that calls CopyPV3ToProVisionFolder comes after those writes. Combining an empty directory with a file name probably gives a path relative to the working directory, so the files likely end up wherever the upgrader runs from. CopyPV3ToProVisionFolder probably fills in _installDIR, because the code after it prints _installDIR as the installation directory. So the fix is to run the three writes after the empty-folder branch. That way _installDIR already points at the new folder, and the shortcut code that comes later still finds the files in place. Guarding inside UpdateFile would be the wrong fix, because the real problem is the order of the steps, not the helper.

When _installDIR is already set, nothing changes except the order. The PV3-only case is the one a test should pin down. For each of the three files, it should check that the file exists in the new ProVision folder and does not exist in upgrader.Dir.